After a campaign is won at the last difficulty, the next campaign does not start over. The stored difficulty carries past the final level into the new run. That run plays faster than any normal new game: the first stage's pacing comes out at 1.0 seconds instead of 1.4. The stored value is never brought back to the first level either, so every later game stays stuck past the end.

A game started after a win should behave exactly like a brand-new game. It should use the first-difficulty flags and first-stage pacing, and the saved difficulty should go back to the first level.

When the stage manager starts, it reads `currentDifficultyLevel` straight from CurrentDifficultyLevel.txt and trusts it. It then resets the lost-life and missile flags for that level, and difficulties 3 and 4 are lumped together for the level 03 flags. In campaign mode it re-reads the file and writes 1 only when the saved value is 0. After a win the saved value is probably 4, written by whatever handles the victory. That case never matches the 0 check, so the file stays at 4 forever. The field also stays at 4, and `stageTime = 1.5 - (difficulty*0.1 + stage*0.1)` gives 1.0 on stage 1 instead of 1.4.

I'll treat anything above 3 as "game won, start over" and clamp the field to 0 right after loading. From there the existing new-game path does the rest. The 0/1 branch resets the level 01 flags. The campaign branch then writes 1 to the file, but only if it tests the field rather than reloading the file, so that check has to change too. With 4 now unreachable in the flag code, the 3-or-4 condition becomes just 3, and I'll update the comments to match.

I prefer clamping to 0 over clamping to 1 because 0 is what a fresh install already produces. The field keeps 0 for this first game, and stage 1 pacing is 1.4 in both cases. Clamping to 1 would make a post-win game differ from a first-ever game.

The reset happens before the endless-mode check, so in endless mode the field also becomes 0. The file is not rewritten there, though, and it probably still holds 4. I need to look at what else reads that file in endless mode. The points controller reads it too, and that is probably fine, but it's worth checking. Negative saved values are not handled, and I'm leaving them out of scope.

A test should load a scene with the saved difficulty set to 4 and assert three things. The file reads 1 afterwards. The first round still shows. `stageTime` is 1.4 on the first stage. While in that flow, the campaign test can also check the score split the points controller now does. The campaign best goes to BestPoints.txt, and the endless best stays at 0. The endless test should assert the reverse.